The host's "look" command decides for itself which objects count as shown, by filtering the engine's object list on active-in-hierarchy. Its notion of what is on screen should match the rest of the host, so the listing is consistent and stays correct wherever that definition is refined.

Right now "look" walks Engine.Objects, keeps those where activeInHierarchy is true, and for each GameObject prints its name, transform.position, transform.eulerAngles, and optionally the Renderer's material colour and the Text's text. That inline filter is a private copy of "what is shown". I want one generic helper, Shown<T>(), that the host uses everywhere to enumerate visible objects by component type. Keeping the Where clause here would leave a second definition that can quietly disagree with the helper.

Asking the helper for Transform gives me the position and Euler angles directly, and GetComponent and name still work on the Transform, so the printed output should stay the same. I still need to check how Shown<T> treats inactive parents and objects without the component. Every object has a Transform, so nothing should drop out of the listing. A test should confirm that inactive objects are left out and that the printed fields match the earlier format.